In the ESSposprof settings form, U redu accepts whatever is typed as the profile's horizontal scale, including an empty field, text or zero, and then redraws with a nonsense scale. A scale that is not a number above 0 should be refused with a warning, leaving the form open and the drawn profile untouched so the user can correct it.

Right now Forma_spec1's Button1_Click copies TextBox1.Text straight into skala_form, converts TextBox2 into d_iskopa_form, and closes with OK. Nothing checks the scale, so an empty or non-numeric entry, or a value of 0 or below, goes on to the redraw. The fix belongs in the click handler, before anything is assigned. If IsNumeric fails, or tekst_u_broj of the text is not above 0, I show MsgBox("Krivo ste upisali mjerilo profila!") titled "ESScad - Upozorenje" and Exit Sub. That way DialogResult is never set and the form stays up. I'm not validating the depth field here; that is outside this task.

The existing ESSposprof test should pin the refusal down before it goes on to the valid case. I register FileDialogs.WhenShown to catch the message box and record its title, then clear TextBox1 and click U redu. Then I assert the title, that frm_spec1 is still visible, and that HostProgram.DumpText() still equals the drawing captured before the command. After that the test enters 2 and 0.3 and the redraw proceeds as before.